Several things are broken in the console games. In Stock Trader, selling stock takes units off the market instead of putting half of them back. A stock whose science requirement you meet exactly stays locked. The "Next unlock" figure skips a stock. Restocking never reaches the stated maximum. Playtimes under a day never show in hours. The end-of-game summary and the score use the wrong starting science and cash. In Connect Stuff, the Proper AI can crash or pick the wrong column. A seventh player's pieces have no colour. The players menu accepts one choice too many. The title underline also leaves the cursor out of place. All of these should behave as intended.

Most of these are small off-by-one or wrong-index slips in the main program, so I want to fix each at its source rather than patch the output. In the stock trader, the sell branch adds the sale price to cash, removes the units from the player's holdings and records the sale. It then subtracts half the sold units from recallSettings[3], the market's available stock. Sold units should go back onto the market, so that has to be an addition. With integer division, selling 5 returns 2 to the market. A test should pin this: after buying 5 and selling 5, the row shows x2 available and x0 owned.

The unlock count uses a strict less-than against the current science. A stock that needs exactly the science the player has therefore stays locked, so that comparison becomes less-than-or-equal. The "Next unlock" line then indexes numberOfUnlockedStocks + 1. That is already one past the next locked stock, and it can run off the end of stockOptions. The right index is numberOfUnlockedStocks itself, and the surrounding branch only reaches that line when it exists. At the start, science is 1, so the screen should report "Next unlock: 2". Restocking calls rand.Next with stockOptions[y][5] as an exclusive upper bound, so the full amount can never arrive. I'll add one to the bound and reword the comments to say the restock goes up to [5] units, still capped at [3].

The summary and the score both read starting science and cash from indices 0 and 1 of row 10. Those are not the starting values. The starting values sit at indices 3 and 4, so I'll switch both the "Starting settings" lines and the two score divisions. The playtime display has an hours branch guarded by < 3600000 ms. That is one hour, and it is probably the same cut-off as the minutes branch before it, so hours never appear. The limit for hours should be one day, 86400000 ms.

In the Connect Stuff AI, four for loops test PotentialPositions[x][0][0] before checking x against Count(). Once x reaches the end, the index is evaluated first and throws. Swapping the operands lets the short-circuit stop the loop safely. Inside the first loop, one return reads PotentialPositions[0][4][1] instead of [x][4][1]. That means the AI answers with the first line's column when a later line is the one that matched. Tests should cover blocking an opponent's row, not reading past its own lines, and completing its own vertical line at column 5.

DisplayBoard's colour array has six entries while games allow seven players. The seventh player's pieces probably index past the array, so I'll add Gray. In the players menu, the listed items are Count() - 4 players plus Add, Delete and Back, which is Count() - 1 options. The GetInteger max of Count() is one too high. I'll lower the max rather than add a dead menu option.

Finally, the title helper writes an underscore filler exactly the console width. That can leave the cursor at the end of the line, or wrapped, so the following WriteLine lands oddly. Resetting the cursor to column 0 of the current row after the filler keeps spacing consistent. I'll need braces around the if to add that. This one is hard to test automatically, so the assertions should focus on the stock and AI behaviour.